The typed record-set classes, such as the polyclinic recipe set, cast `this` to `DocObjSet` in every wrapper method before passing it to the record constructor. The cast is redundant noise that repeats across many similar classes and makes them harder to read. Clean them up so they pass the set directly, with no change in behaviour.

In the polyclinic recipe set, each of `GetDocInstance(int)`, `GetDocInstance(DataRow)`, `GetDocDPCPolyclinicRecipe`, `CreateNewDocInstance` and `AddNew` takes the `DataRow` that the base implementation returns and wraps it in a new `DPCPolyclinicRecipe`. Each one passes `(DocObjSet)this` as the owning set. The set class probably derives from `DocObjSet`, as `Spr_UpdateReestrSet` and `Region_LG_PersonSet` visibly do, so the cast is an upcast the compiler already does implicitly. It adds nothing and only clutters code that follows a repeated pattern.

I'll drop the cast and pass `this` in all five methods. The calls should still resolve to the same constructor, even though the argument's static type changes from `DocObjSet` to the derived set. I still need to check that no record class has another constructor overload that would become a better match for the more specific type. If one exists, keeping the cast would be the safer choice. The same cleanup goes into the other set classes (FARG, Error, Licenses, LG_Person, ExtractedLS and the rest) so they stay consistent. A quick test that creates records through `AddNew` and `GetDocInstance` and checks that they refer back to the same set is enough. The main check is that the project builds without errors.